The PLC data tracer (oscilloscope) no longer builds against the reworked error-list API. That API renamed its list categories and changed how items are added. Two places in the tracer still use the old form: loading a trace configuration from XML, and merging it from the project. Both report variables whose data type cannot be monitored.

Please bring the tracer in line with the updated API. A user who loads a trace with an unsupported variable should still see the same per-variable warning text, under the same source and device, in the results pane. That pane should still open afterwards.

The tracer has two near-identical blocks, one in the XML load path and one in the project merge path. Each walks the items whose variable type cannot be monitored. For each one it builds a message from the variable's TotalPath, a localized "not supported" string, the DataTypeText and a localized "Monitor" word. It also builds a file path from the device name plus the localized tracer title. It passes these to ErrorListManager.AddItem as a Warning under ErrorListType.Result. After the loop it calls ShowLayout for that same category.

The error-list API has been reworked across the codebase. Other callers now use renamed enum members: Configuration instead of Configure, Compiler instead of Compile, Warning instead of WARNING. They also pass an extra trailing string to AddItem, usually string.Empty. The five-argument calls and the Result member in this file therefore need updating. The list these warnings belonged to now appears to be the CheckResult category, so I point both AddItem and ShowLayout there.

I could look for another overload, or fill the new trailing argument with something like the variable path. I will pass string.Empty instead, as the sibling call sites do. The meaning of the sixth parameter is not obvious to me, and an empty value keeps the visible output as close to today's as I can. The AddItem target and the ShowLayout target must stay the same category. Otherwise the pane that opens would not contain the warnings just added. I keep ShowLayout where it sits after each loop, so when it fires is unchanged. The code after it, which decides whether an existing data entry is kept or overwritten, is untouched.

Any other tracer code, or code elsewhere, that still uses the old category names or the short AddItem form will need the same treatment. That still needs a look project-wide.

A test should load a trace configuration, once from XML and once through the project merge, containing a variable of an unsupported type. It should check three things:
- exactly one Warning per such variable lands in the CheckResult list, with the composed name, the tracer title as source and the device-based path;
- that layout is shown;
- a configuration with only supported types adds no warnings.